Error and notification panels mangle some messages. If a title or message contains a curly brace, the text breaks or shows wrongly. If the message starts with a digit, that digit vanishes. Users need the exact title and message text, especially for errors that quote values like "{x}" or "expected '}'".

The panel builds its rich text by putting Title and Message into MESSAGE_FORMAT through string.Format. Before that, EscapeCharacters doubles backslashes and turns newlines into \line, but it leaves braces alone. A literal brace therefore opens or closes an RTF group and corrupts the output. A second fault is in the template: it has "\fs20{1}" with no space after the control word. A message starting with "3 files" is read as \fs203, so the digit is swallowed into the font size. I'll escape { and } in EscapeCharacters after the backslash replacement, since escaping backslashes afterwards would double the backslash of each inserted \{ or \}. I'll also add a space after \fs20 so the control word ends there. The comments on the format and the escaper need updating to match.

The new test sets an Error info with title "Bad value {x}" and message "3 files failed: expected '}'". It reads mErrorMessageTextBox by reflection and checks that the plain text is the title, a newline, and the message, unchanged. This covers both braces and a leading digit.